The cost-carrier file reader misreads VKG (linkage) segments. According to Anhang 3, Kapitel 10, a VKG carries the IK of the billing office after the service-provider group, and a tariff indicator at the end. The reader ignores both elements. When a file fills in the billing office, every later value lands in the wrong field: data delivery type, medium, federal state, KV district and billing code. The billing logic uses these linkages, so real Kostenträger files must be read by element position as the specification lays it out.

PelnelixSegmentVkg declares AnzahlElemente = 9. After LeGruppe at position 4, it maps ArtDatenlieferung to position 5, ArtMedium to 6, StandortBundesland to 7, StandortBezirk to 8 and AbrechnungsCode to 9. That layout has no slot for the IK Abrechnungsstelle, which the spec places right after the LE group. It also has no slot for the Tarifkennzeichen after the billing code. Take a segment such as VKG+03+109905120+5+330123456+07+1+02+71+15+00000. The current mapping would read 330123456 as the data delivery type and shift everything after it by one. The Tarifkennzeichen would either exceed the element count or be dropped.

The fix is to follow the spec in the attribute positions. I will raise AnzahlElemente to 11 and move the five trailing properties to positions 6 through 10. That leaves position 5, the billing office, and position 11, the tariff indicator, without a property for now. Nothing downstream needs them yet, so skipping them is enough to realign the fields. I am not going to detect the billing office at runtime by checking whether element 5 looks like a nine-digit IK. A heuristic like that hides malformed files, and the positional attribute model is meant to mirror the spec directly. Segments with fewer elements, such as VKG+01+108310400+5, should still parse because the later fields are KannFeld. I still need to check that the generic segment reader accepts a short segment when AnzahlElemente is 11.

Several existing test fixtures were written against the wrong layout. Strings like VKG+02+109905003+5+07+1+++00 in the Edifact reader test and the billing test would now put 07 into the billing-office slot. They need an empty element after the LE group, as in VKG+02+109905003+5++07+…, so they keep testing the same values. I should search for any other hand-written VKG strings in the tests. Any production code that writes VKG segments through this class also needs a look.

A new test will read a single Kostenträger file whose VKG fills in both the billing office and the Tarifkennzeichen. It will assert that ZuIkNummer, LeGruppe, ArtDatenlieferung, Medium, Bundesland, KvBezirk and AbrechnungsCode come out as 109905120, 5, 7, 1, 2, 71 and 15. That confirms that neither the extra middle element nor the trailing element shifts or corrupts the mapped fields.